When a new custom key is made through the key-creation dialog while building a key set, the dialog picks the key's OID on its own, with its own prefix, length rules and uniqueness check. The key set form also gives keys their OIDs, so two places decide the same thing and can disagree. Separately, the example program saves new custom keys without their key material. I want one place to assign a new key's OID and the key set flow to save the key fully. Then the new key, its material and its key set entry all line up when uploaded.

Today KeyCreateForm builds the whole Key when the user clicks OK. That includes the OID, which comes from NewOid. NewOid takes the constant prefix "03010709" and appends random hex. The number of random bytes is the larger of MIN_OID_RANDOM_BYTES (14) and enough bytes to reach _minimumOidLength. It retries while OidInUse finds the same OID, ignoring case, among the customKeys passed in. The comment on MIN_OID_RANDOM_BYTES already says this OID length is meant to match what KeySetForm gives, so the same rule lives in two places.

That duplication is the problem. The dialog only checks uniqueness against the list it was handed. It has no view of keys that KeySetForm may be creating in the same session. Any change to how KeySetForm forms OIDs would silently diverge from this copy. I'm removing OID creation from the dialog entirely and leaving it to the caller. The dialog keeps choosing a label that no existing key uses, a length, and random key material. I drop the prefix and random-byte constants, the stored _minimumOidLength, OidInUse and NewOid, and the Key built in the OK handler no longer sets OID. I could instead make the dialog call into KeySetForm's generator. But that gives a child dialog a dependency on its parent's rules for no gain, since the parent already has every key it needs to check against.

I keep the minimumOidLength parameter in the constructor so existing callers still compile. Its doc comment now says the OID that KeySetForm assigns is always longer than that minimum. The customKeys doc changes too: only the label must differ now. Any other place that opens KeyCreateForm and relies on Key.OID being filled in would now get a key with no OID. That still needs a look across the project. KeySetForm itself must assign the OID before the key is used or saved, probably where it takes the dialog's result.

In the example program, the code that turns each new Key into a custom key copies OID, label, length and engine ID, but not the key material. It should also set EncryptedKey from the key's SnmpExportMessage. Otherwise a saved custom key exists without its material.

The test for a new key set should go through the real flow instead of calling the static KeySetForm helpers. It picks the existing lobby key from the form's own CustomKeys and creates "Privacy key", still checking that a duplicate label is refused. Then it runs Example.Program.RunKeySet against the data manager. After that it should look up the saved key by label through the key manager and check that its length is 16 and its EncryptedKey has length 32. The key set "Lobby SNMP keys" should list "0301070901" followed by the new key's OID, in that order. This pins down that the OID is assigned somewhere, is stored on the key, and is the one the key set refers to.